Shadflies fire less and less often the longer they live, because every reset makes the wait before the next shot longer with no upper bound. The pause between shots should vary a little each time but stay near the configured reload time, matching the Banshee variants.

Right now the Shadfly reset method stops the "load" sound, restores the initial scale, and then adds UnityEngine.Random.value to reloadTime. That sum accumulates on every reset. After a long fight the reload time has drifted far above whatever the designer set, so the creature effectively stops attacking. The real cause is that the only copy of the configured value gets overwritten. The intent is clearly jitter, not growth. I could clamp reloadTime to a maximum, but that would still let it creep up to the cap and then sit there. The simpler fix is to keep the configured value.

I'll capture baseReloadTime during initialization, next to where initialScale and invincibleTimer are set. Then each reset draws reloadTime as baseReloadTime plus a random value in [0, 1]. It is important that the capture happens before the first reset call, or the base would already include jitter. Banshee, BansheeOld and BansheeMarioNormal get the same treatment. A test should run many resets and assert that reloadTime always stays between the base and the base plus one.